The caret-position code in this masked text box control is harder to read than it should be. Its local variables use leading underscores, which makes them look like fields. One of them is named as if it held a size when it holds a character position. The line-index message is sent as a bare hex literal, while every other edit message goes through the named `EditMessages` constants. I want this code tidied to match the rest of the file so it is easier to maintain. Caret reading, caret setting and Ctrl+Backspace handling must behave exactly as they do now.

The `CaretPosition` getter works in three steps. It sends `EM_GETSEL` and takes the low word of the result as the selection start. It then sends the line-index message with -1 to get the first character of the caret's line, and returns the difference between the two. The setter wraps the handle in a `HandleRef` and sends `EM_SETSEL` with the same value for start and end, which collapses the selection into a caret. The key handler stores `CaretPosition` before it rewrites `Text` for the 0x7F case and restores it afterwards. All of this works. The problem is only how it reads.

The locals `_s`, `_start`, `_selectStart`, `_lineIndex`, `_trueStart`, `_h`, `_sizeW` and `_caretPos` carry an underscore prefix that usually marks fields, so a reader has to check where each one is declared. `_sizeW` is actively misleading, because the value is a caret index and not a width. The getter also sends `0xBB` with an inline comment instead of the named constant, even though the calls next to it use `EditMessages.EM_GETSEL` and `EditMessages.EM_SETSEL`. The `EditMessages` class should already define `EM_LINEINDEX`, since nothing else needs to change for this to compile. I will confirm that its value is 0xBB before switching to it.

I am keeping this a pure rename. I will use plain camelCase names, call the setter's value `position`, and swap the literal for the constant. The code also suggests other changes: dropping the `HandleRef` wrapper, removing the `EM_LINEFROMCHAR` call whose result is discarded, or reworking how the selection word is decoded. Each of those could change behavior, so I am leaving them out of this cleanup. The existing comments stay where they are.

The one real risk is the constant's value, so a test should check that behavior is unchanged. In a multi-line control, setting the caret partway into a later line should make the getter return the column within that line. After the setter runs, the selection length should be zero. Ctrl+Backspace over a selection should leave the caret where it was before `Text` was replaced.